The level-up reward system currently hands out nothing. Its NormalRewards and SpecialRewards properties return null instead of the configured rewards. Reward selection always reports index 0 and no reward. Level-ups need to grant a random reward from the configured list, and the experience popup needs to look up each reward's icon.

Right now NormalRewards and SpecialRewards return null, so anything indexing into them fails. The experience popup, for example, reads `rewardSystem.SpecialRewards` or `NormalRewards` at `reward.id` to get an icon, and it hits that null. GetRewardData always sets index to 0 and returns null, so no reward is ever chosen. The fix is for the properties to expose `_normalRewards` and `_specialRewards`. GetRewardData should pick a uniformly random entry with `Random.Range(0, rewards.Length)` and report its position through `index`.

The project seems to have a GetRandom array extension, but it throws on an empty array, and I also need the index. So I keep an explicit range call here. An empty list must not throw: it returns null with index -1, and callers should probably treat a null reward as "no reward". The popup already guards on `levelUp.reward != null`. A test should check that an empty array gives null and -1, and that a non-empty array returns an element whose index matches its position in the array.